The chat window's channel tabs show the wrong content. World lines do not land in the world tab, and private, guild, camp and system lines end up in the wrong tabs too. Each tab should show its own channel, so that a world line sent from the HUD appears in the world tab and private messages appear in the private tab.

Right now ChetchankangID numbers its channels 1 to 5 in declaration order: KANTuwang 1, WORLD1 2, Lego 3, Xitong 4, Zhenying 5. Those numbers do not match the ChatType values of HRSceneChatWndComponent, the type the tabs GunMain1-4 are keyed by. The window's channels are world 1, private 2, guild 3 and camp 7, and 4 is the system notice. So every lookup through these constants files lines under the wrong channel.

I'll renumber the constants to those values: WORLD1 1, Lego 2, KANTuwang 3, Xitong 7, Zhenying 4. I'll also add a comment tying the constants to ChatType, so nobody "tidies" them back into sequence. I am keeping the existing names rather than renaming them, because other code probably refers to them. After the change Xitong shares 7 with Paiming, so any switch or lookup that relies on distinct values needs a look.

The tests should pin down two things. A sent "hello world" must appear as the first row of the world tab as well as in the ticker. After clicking BtnType2, the private tab's first row must show the server's logged private line.